The leaf-placing loops in World's tree generation copy loop-invariant coordinates into throwaway locals (`bz` for `z`, `bx` for `x`) before calling GetBlock and SetBlockRaw. The extra names add noise without meaning, and the code should read more directly. Tree output must not change.

In the two loops that place the cross of leaves at the top of a tree, one axis varies with `i` and another is fixed. The first loop offsets x and copies `z` into `bz`. The second offsets z and copies `x` into `bx`. Both copies are assigned once and never modified, so they are plain aliases. They make it look as if that coordinate might be adjusted somewhere, which it never is. I'll pass `z` and `x` straight to GetBlock and SetBlockRaw and drop the aliases.

I'm keeping `x2`, `y2`, `by` and `z2` as they are. Those are computed from offsets, and naming them keeps the calls readable. Every value reaching GetBlock and SetBlockRaw stays identical, so generated trees should be unchanged. The only thing worth pinning down is that the same leaf positions result. A test that generates a tree at a fixed spot and compares its blocks before and after would show that. Nothing else needs to change.